The command analyzer panel sometimes misbehaves when the command trace changes from a background thread. If a command executes or trace items are deleted off the UI thread, the panel tries to update its command tree directly on that worker thread and does not hand the work to the UI thread. This can cause cross-thread exceptions or a tree that goes out of sync with the trace. The panel should update its tree on the thread that owns it, whichever thread raises the trace events. That keeps the panel reliable while commands run concurrently.

Today the handlers OnCommandTraceItemDeleted, OnCommandTraceItemsDeleted and OnCommandExecuted each call Dispatcher.CurrentDispatcher and then test CheckAccess on it. The existing comment already says what goes wrong. CurrentDispatcher returns the dispatcher of whichever thread raised the event, so CheckAccess is always true. DeleteCommandTreeItem, InitCommandTree or AddCommandToTree then run on the raising thread. The marshalling branch below each check is probably never taken, and a worker-thread event ends up touching UI-owned tree state.

The fix is to capture the dispatcher once, in the constructor, where Dispatcher.CurrentDispatcher is read on the thread that builds the panel. I will keep it in a readonly _uiDispatcher field and have all three handlers check against it. I prefer this to reading a dispatcher from a tree control, because the handlers already use a local dispatcher variable and this keeps their shape unchanged. The constructor is the natural point where the owning thread is known. It does assume the panel is built on the UI thread. That probably holds, but it is worth confirming where the panel is instantiated. If it were built on a worker, the captured dispatcher would be wrong and might have no running message loop. Calls already on the UI thread still run synchronously, as before.

I should also check the else branches of these handlers, which are not touched here. Whether they use Invoke or BeginInvoke matters for ordering. An add followed quickly by a delete must reach the tree in the order it was raised, and an index captured for DeleteCommandTreeItem must still be valid when the marshalled call runs. A test should raise each event from a background thread and assert that the tree-updating method runs on the construction thread. It should also confirm that events raised on the UI thread still update the tree immediately.